After saving a project with Ctrl+S, closing the program still warns that the project has unsaved changes. The editor decides "changed" from whether anything can be undone, and saving does not clear that. Closing right after a save should only ask whether to quit. Any edit made after the save should again trigger the unsaved-changes warning on close.

Today GetIsProjectHasNew returns true in edit mode whenever templateUpdated is set or History.CanUndo holds. The undo history is not cleared by a save, so after Ctrl+S the project still counts as changed and the quit dialog says "项目有更改且尚未保存". I don't want to clear the undo stack on save, because users should keep undo. Instead I'll record the history's top undoable step at save time. For that I'm adding a LastStep on the history interface and its implementation. "Changed" then means templateUpdated, or the current LastStep differs from the recorded step. LoadEditor resets the recorded step to null, which matches an empty history on load. Undoing past the saved point or redoing back to it should compare correctly too. The save is marked only when the written path equals ProjectSaver.GetSaveLocation(), so exporting an .exe elsewhere doesn't count.

The test should extend the quit scenario. After the first warning, press Ctrl+S and answer No, so the program stays open. The next close must show only "是否退出程序". Then add another canvas, close, and save via Yes. The test should assert asked is 2, the plain quit prompt appeared, and the file ends with 3 canvases.